The liquidity-risk analysis reads each research asset under names of its own: a required proxy, an asset key, and a full round-trip spread in basis points. It also needs an asset's quantity, contract multiplier, and whether it trades on an exchange or is priced by a dealer. Today the research asset record carries none of these, so a request cannot be handed to the analysis directly. The record should provide them, so that existing payloads keep working and callers can state holdings and liquidity type.

Today LiquidityRiskResearchAsset is a positional record holding a nullable Proxy, Weight, MarketValue, Price, and RtAverageSpread. The analysis wants a non-null proxy source, a string key, and a spread in bps. It also needs optional quantity and multiplier inputs, plus a liquidity class. I'll give the record a body with computed members. Source returns Proxy or throws ArgumentException when the proxy is missing. AssetKey falls back to an empty string when there is no proxy. FullSpreadBps simply mirrors RtAverageSpread. All three are marked JsonIgnore so serialized payloads keep their current shape.

I could rename the positional parameters instead, but that would break the constructor and existing JSON. The request and holding records are getting the same alias treatment, so this keeps them consistent. Quantity and ContractMultiplier are init-only and nullable; when Quantity is unset, the weight of portfolio value is used. LiquidityClass needs a new enum whose default is Exchange. Tests should check that Source throws on a null proxy, that the ignored members stay out of JSON output, and that LiquidityClass comes out as Exchange when omitted.